The label template designer's periodic timer starts ticking as soon as the form is built. It runs during the Load handler, even while a message box from Load is still open. It should only start once the window is actually on screen, so its work doesn't run ahead of the Load prompts.

In the designer code, Tim is set Enabled = true with a 100 ms Interval, and Tim_Tick is wired up in InitializeComponent. That means the timer is live before TemplateSetting_Load runs. If Load shows a prompt, the modal message loop still pumps WM_TIMER, so Tim_Tick fires repeatedly behind the dialog, and probably against state Load hasn't finished setting up. The tests drive the form through a harness, so early ticks also make them nondeterministic.

I'll stop enabling Tim in InitializeComponent and turn it on in a new Shown handler, TemplateSetting_Shown. Shown fires after Load has returned and the form is first displayed. Enabling it at the end of Load wouldn't cover the case where Load returns early after a prompt. The Interval and Tick wiring stay as they are. A test should check that Tim is disabled through Load and becomes enabled once the form is shown.